In the biometric login type lookup, the local variable holding the result of `CanSupportAuthentication()` is named `canSupportLocalAuthentication`, the same as the boolean field `_canSupportLocalAuthentication` apart from the underscore. Readers mistake the enum for the flag. The variable should be renamed to say it holds the supported authentication kind, with no change in behaviour.

The method calls `_localAuthenticateService.CanSupportAuthentication()`, which returns a `LocalAuthentications` value. It stores that in a local named `canSupportLocalAuthentication`. It then compares the local against FaceId, TouchId, FingerPrint and Face to choose a `TextProvider` string. Last, it sets the field `_canSupportLocalAuthentication` to whether the value is not `None`. The local and the field differ only by the leading underscore, yet one is an enum and the other a bool. The assignment near the end reads almost like a field set from itself, which invites mistakes in later edits. The better fix is to rename the local. Renaming the field or the service method would reach into other code I would have to check. I'll use `supportedAuthentication`, since it names what the value is.

This is a pure rename inside one method, so every comparison, the `None` check and the `_bioLoginTypeChecked` assignment keep the same logic. Nothing outside the method uses the local, so no other file needs touching. Any existing test that maps each enum value to its text and checks the support flag should still pass unchanged. A new test would add nothing beyond confirming the code still compiles.